The row types in the ROWriter data layer take constructor parameters named like database columns, such as ROWriterStatus, Count and PHONE1. That breaks the normal C# camelCase rule for parameters and sets off style warnings. The parameters should follow the usual naming so the library reads as idiomatic C#.

Right now the two StatusValuesRow factory methods call the constructor with the named arguments ROWriterStatus and Count. One overload reads by column name ("ROWriterStatus", "Count") and the other by ordinal offset + 0 and offset + 1. The parameters are probably renamed to camelCase on the constructors themselves, rOWriterStatus and count, so every call site that uses named arguments has to change with them or it will not compile. The same holds for LaborOpsRow, PhoneFields and probably other row types. I keep the string column names passed to the reader exactly as they are, because those are SQL column names and not C# identifiers. Only the argument labels change.

I could drop the named arguments and pass the values by position. But the labels document the mapping, and the larger rows list many values of the same type next to each other, where a positional mistake would go unnoticed. So I keep the labels and just rename them. rOWriterStatus looks a bit odd, but it is a direct lowercasing of the first letter and is consistent. A test should build a StatusValuesRow through both reader paths and check that the status string and the count land in the right properties.